The document-denuncia data-access class no longer builds against the current entities library. `SIAMensaje` is now a type rather than a namespace, and its `Tiposmensaje` enum no longer has the `OK` member this class relies on. The update, activate/deactivate, delete and insert operations for denuncia documents need to report success using the enum value the rest of the solution now treats as success. Their behaviour must stay as it is otherwise, including the logging and the `Descripcion` content, so that callers checking the message code get one consistent success value across layers.

Today this class brings in `MELVATIA.SIAP.Entidades.SIAMensaje` with a plain namespace `using`. After each successful `ExecuteNonQuery`, it sets `lMensajeSia.Codigo = Tiposmensaje.OK`. That happens in four places: the update that sends `ParametrosGenerales.RutaSIAPDocumentosDenuncia`, the active toggle that echoes `CodigoDocumentoDenuncia` into `Descripcion`, the delete that is logged as ELIMINAR, and the insert that reads `@piNumero_Documento` and `@piCodigo_Documento_Denuncia` back into the entity and the message. Two things break this. A namespace import of `SIAMensaje` is no longer valid, because it is now a type. The enum member `OK` also appears to be gone.

The other callers I am touching point the same way. `Tiposmensaje.OK`, `None`, `Ninguno` and `Nada` all become `Tiposmensaje.EXITOSO` in the presentation service, the utilitarios class, the image-configuration access and the error-logging access. `Error` becomes `ERROR_PRESENTACION`. So `EXITOSO` is probably the single success code now, and this class should use it. I am not choosing anything here. I am lining up with the value every other layer now sets on success.

For the import there are two options. One is to do what the presentation service does and qualify every use as `SIAMensaje.Tiposmensaje.EXITOSO`. The other is a `using static MELVATIA.SIAP.Entidades.SIAMensaje;` directive, which brings the nested `Tiposmensaje` into scope so the existing unqualified references still resolve. The utilitarios class takes the second route, so I use it here as well. Only the one directive line changes, and the method bodies stay readable. I still need to check that nothing else the static import exposes clashes with names already imported from `MELVATIA.SIAP.Entidades` or `Grupos`.

Behaviour has to stay the same apart from the enum value. The success code is still set only after `ExecuteNonQuery` returns, and before `Utilitario.RegistrarTransaccion`, so a database failure still skips the success code and the logging. The `Descripcion` payloads for the toggle and the insert stay as they are. I will also look at the catch blocks and any other methods in this file for remaining `Tiposmensaje` members that were renamed, since the project won't compile until every old name is gone.

A test should check that each of the four operations, when it succeeds, returns a message whose `Codigo` equals `Tiposmensaje.EXITOSO`. For the toggle, it should check that `Descripcion` equals the document code as text. For the insert, it should check that `Descripcion` holds the new code (for example "42" for code 42) and that the entity's `NumeroDocumento` was filled in. A failing command should not produce `EXITOSO`.